The exercise forms build their animation GIF paths by joining strAppDir and the file name with a backslash. That separator only works on Windows-style file systems. On a platform that uses forward slashes, the path is wrong, the Bitmap constructor throws, and the form fails to load. The paths should work across platforms.

Today the Leg_Curls constructor loads leg_curls_on_sb.gif by concatenating strAppDir with a backslash-prefixed name. menuItem5_Click does the same when it swaps between leg_curls_on2_sb.gif and leg_curls_on_sb.gif, keyed on viewcounter. The other exercise forms (Chins, Leg_Raises, Good_Mornings and the rest) repeat the same pattern. On a host whose separator is a forward slash, the backslash becomes part of the file name, so the GIF is not found and construction throws.

I'll switch the separator to a forward slash in every such path, in every form, keeping each form's existing concatenation style. Windows also accepts forward slashes, so that platform keeps working. Path.Combine would be cleaner, but it means restructuring dozens of nearly identical lines, and this is a minimal, uniform edit. strAppDir probably has no trailing separator, which a doubled slash would tolerate anyway, but that's worth a look. A test should construct each form and toggle the view twice, confirming both GIFs load on both path styles.